Icon slots are reused when a list is refreshed. After a slot has shown an entry with hidden amount or multiplier labels, a different background sprite, a toggled glow, or hidden text, those changes carry over. A later ordinary item in the same slot then looks wrong. Each refresh should start from the prefab's original appearance, so a slot's look does not depend on what it showed before.

The refresh path calls _SetIcon and _SetName, writes _num into _numLabel, and then lays out the multiplier and amount labels. It never puts back the visual state that other display paths probably change: the active state of _multiLabel, _numLabel and _textObj, _bGSprite.spriteName, and whether _bGEffectSprite is shown. So a recycled instance keeps whatever the previous data left behind. My fix is to record the prefab's background sprite name and the effect sprite's activeSelf, and to restore all of these in each refresh right after _SetIcon and _SetName, before the number is written and the labels are laid out.

The snapshot cannot simply be taken in Init every time. Callers run Init before every SetData, so a second Init would capture the already modified state as the "default". I guard the capture with _bGSpriteName == null, so only the first Init records the prefab's look. I prefer this to hardcoding a sprite name, because it follows whatever the prefab has set. Labels and text are always forced active, and any later code that hides them for special cases still runs afterwards. A test should show a special-case entry in a slot, then reuse that slot for a normal item, and check that the labels and text are visible, the background name matches the prefab, and the effect sprite's state matches the prefab.